Confirming a return-goods delivery note on the handheld misbehaves. When several material lines exist, the upload fires once per line, and each upload clears and reloads the form partway through the confirmation. Answering No on one line does not stop the others from uploading. The duplicate-container check when adding a scanned barcode compares against the wrong list column, so the "too much taken from one container" limit does not hold. The detail screen also does not reliably open for the PO number shown in the PO text box. Confirmation should be all-or-nothing, with one upload per press, and these checks should work.

Right now btnConfirm_Click loops over materialList and calls Upload inside the loop. A line whose receiptAmount is non-empty, not "0", and differs from poAmount uploads only after a Yes. Every other line uploads directly. A successful Upload runs Clear and QueryOrder, so after the first line the form is reset while the foreach is still running over materialList. That probably corrupts the iteration and sends repeated or partial uploads. A No on a mismatched line only skips that line. I want the loop to do nothing except ask the questions. A No should re-enable btnConfirm and return without uploading anything. Upload should then run exactly once, after the loop. One edge to decide on: with an empty materialList, Upload now runs once where before it never ran. I need to check whether Upload already guards against having nothing to send.

In the success branch after upload, BindData follows Clear and QueryOrder(false). I am dropping it because the reload path probably binds already. I still need to confirm in QueryOrder that the list is repopulated, so nothing goes blank.

The container check in the add path sums SubItems[2] for rows whose barcode column matches scannedSnInfo.barcode. It reads SubItems[4], but the barcode sits at index 5, so the match never hits and nowScanAmount stays low. The button that opens form_dn_return_goods_detail passes the PONo field. I will pass this.txtPONo.Text, so the detail always follows what the user typed or scanned.

Tests should cover these cases. With two mismatched lines, answering Yes then No uploads nothing and leaves the button enabled. Answering Yes to all uploads once. Matching lines upload without any prompt. Adding 30 from a container with 70 available and 50 already listed is refused.